The old-file cleanup does not finish its job. Rows marked for removal from the list stay on screen, and after the user chooses an archive folder and confirms, no files are moved at all. The list should show only the rows that were not marked. Then every file still in the list should go into the chosen archive folder, with its database record, CSV and thumbnail, just as a move to another binder works. Afterwards the list should refresh and the user should be told how many files were moved. Without this, old files cannot be archived.

Today DF_OldFile_DisplayFilesWORemoved loops up to iFileDisplayedNum and checks each entry of sFileListDisplayed for "REMOVED", but the branch is empty, so the list never changes. DF_OldFile_MoveFiles is entirely empty. The folder button for "OLD-FILE" will store the archive path as ini entry 231 and ask for confirmation before calling the move, so the move has to read that entry itself. The marks set by DF_OldFile_RemoveFiles are probably kept by row index, so I will rebuild the list by index. I copy the current ListView items aside, clear the view, and take iFileDisplayedNum from the copied count rather than trusting the old value. Then I add back each row whose mark is not "REMOVED" and blank every mark so the next removal round starts clean. This relies on sFileListDisplayed rows matching ListView rows one to one, and that is worth a check.

For the move I build the selection from the ListView with DF_SelectedFileList_CreateFromListView, so whatever is left in the list is what gets archived. I skip a file if its source is gone or if a file of the same name already sits in the archive, so nothing is overwritten. I read the record before File.Move, insert a record for the new path, and then delete the old one. The CSV and thumbnail are moved to the paths DF_Convert_FileName gives for the new name, creating their folder if needed. One failing file does not stop the loop, and only completed moves are counted.

A test should check that the rebuilt list keeps the unmarked rows in order and clears all marks. It should also check that files land in the archive with their records re-pointed and their CSV and thumbnail moved, that name clashes and missing sources are skipped, and that the message shows the right count.